The LOD-selection code in ModelLoading uses several local names that hide what the values are. In ComputeWeight, the number of faces per unit of surface area is called `fact2`. In the queue-driven refinement loop, the running sum of child triangles is called `outT`. In AccumulateTree, the child tree node is called `currentLod`, even though it is a node and not a level of detail. Anyone reading or debugging the weighting and triangle-budget logic has to work out what each name means. The locals should be renamed so their names say what they hold. Behaviour must not change.

In ComputeWeight, `fact2` is the face count at the given lod divided by `SurfaceArea`. It is multiplied by the quality factor to give `quality`, which is then scaled by the distance raised to `factor`. In the refinement loop, `outT` adds up `GetLevelFaceCount(childLod)` over every child that gets enqueued. The total is compared with the parent's `childNodeTriangles` to produce the `delta` that goes into `triangles`. In AccumulateTree, `currentLod` holds the TreeNode returned by `parent.AddChild(child, -1)`. That node is then passed down the recursion as the new parent, so the name is wrong and suggests an integer LOD.

This is a pure rename: `fact2` becomes `faceDensity`, `outT` becomes `childTriangles`, and `currentLod` becomes `childNode`. Every use of each variable changes together, and nothing about evaluation order, arithmetic, casts or the arguments to `queue.Enqueue` changes. I leave the nearby `childNodeTriangles` alone. It holds the parent group's triangle count, so the new `childTriangles` sits next to it with a similar spelling. The pair still reads correctly in `childTriangles - childNodeTriangles`, but the clash is worth keeping in mind. I also leave `value` and `quality` as they are.

All of these are method-local, so nothing outside the methods is affected. No new test logic is needed. The existing tests for weight computation and triangle accumulation should pass unchanged. If any exist, they should confirm that ComputeWeight results and the final `triangles` total are identical before and after.